In the Apache's rocket-firing code, the spawned rocket is held in a variable called `temp`. Across the project, other local names like `h` and `stuns` don't say what they hold either. The result is code that is harder to read and review. The local should be renamed to say it is the rocket being launched. The firing behaviour, spawning, speeds and effects should stay exactly the same.

In ApacheControl's firing routine, I play the launch sound and instantiate the Rocket prefab at turretLeft. Each rocket is aimed with Quaternion.LookRotation at rocketTarg, spawned through NetworkServer.Spawn, and given a RocketControl speed of 0.3f. The same local is then reused for the second rocket at turretRight. After that come the fire particles at both turrets and RpcFire. The only problem is the name: `temp` tells a reader nothing, and because it is reassigned halfway through, the two-rocket sequence is harder to follow. I'm renaming it `rocket` to describe what it holds. I considered splitting it into leftRocket and rightRocket, or pulling out a helper per turret. But that moves beyond a pure rename, so I keep the single reused variable and leave every statement and its order alone.

This goes together with similar renames elsewhere: `h` becomes `playerNum` in GameController and in PlayerControl.gameRestart, which now needs `this.playerNum` to reach the field, and `stuns` becomes `navHit` in Hooligan_HyperControl. The rename is entirely local to the method, so nothing outside it has to change. A check should confirm that two rockets still spawn, one from each turret, aimed at rocketTarg with speed 0.3f, along with the sound, the particles and RpcFire.